Nothing checks that selling a catch from the fishing result popup on the past's first stage credits the right coins. The test suite should cover that path. Selling the perch must add exactly the sell price the popup shows, and the client's coin count and the server account's coins must agree. Otherwise a mismatch in the sell flow could go unnoticed.

The host tests already replay the past's first stage and check that the perch is landed and recorded in the account's stage rep fishes. The result popup's sell path has no coverage, though. I want a test that replays a recorded touch script for selling and then checks the coins on both sides. The price can't be a fixed number, because it comes from SmartFish.table.GetSellCoin for the current fish's grade. So the wait predicate reads it while GUIPopupFishingResult.shared and SmartFish.shared are live, and ends once the STAGE scene has been seen and the world map is loaded with WorldMapManager.shared set.

The expected total is 1000 starting coins, minus 500 for the time machine, plus the sell coins, plus two 100-coin achievements for the perch and the first catch. I should assert that iSell is above zero, because a predicate that never saw the popup would leave it at zero and the sums could still come out right. Then I compare UserProfileInfo.shared.GetCoin() with FindAccount("Anna").m_coin. The new touches file has to be recorded, and the 2800 step budget probably needs checking against it.